In the settings classes, the `Save` and `Open` methods name their local task variable `Task`. That is the same name as the `System.Threading.Tasks.Task` type they create and await. Lines like `Task.Start(); await Task; return Task.Result;` read as if they call static members of the type. This makes the code confusing to read and easy to misedit. I want the local to have an ordinary name that cannot be mistaken for the type, with behaviour unchanged.

Today `Save` builds a cold `Task<bool>` with the constructor and stores it in a local called `Task`. It then starts it, awaits it and returns `Task.Result`. `Open` does the same. After the await it re-enables `Watcher` when `IsSynchronized && fileChanged`, and it posts the ChangeDetected state only if `Task.Result` is true. C# accepts this, because the local shadows the type name inside the method. But every mention of `Task` below the declaration is ambiguous to a reader, and so is `Task.Result` in the `C_States.Add` guard. I rename the local to `task` in camelCase. That is the least invasive fix and it matches normal C# local naming.

Other async files use the same pattern, with `Save`/`Open` in other settings classes and the spindle and clamp init methods elsewhere. They should get the same rename so the codebase stays consistent. I'd still grep for any remaining `var Task =` or `Task<bool> Task`. Nothing changes at runtime: the cold-task start, the await, and reading `Result` after completion all stay as they are. No new test is needed beyond confirming the build passes. Existing tests of save/open results should still pass, including the watcher resuming after a failed load.